Recursive deletion of a storage folder fails whenever the folder contains nested subfolders. The directories come listed parents-first, so a parent is removed while its children still exist, and the delete fails partway through. Deleting a folder tree should work no matter how deeply it is nested.

In this coroutine-style delete in StorageService, every file is deleted first, then every directory in the array, reporting progress through async.finished. The existing comment already admits the problem: folders are listed parents-first, so nested folders may not be empty when they are deleted. Directory.Delete without the recursive flag refuses a non-empty directory, so the first parent that still holds a child subfolder breaks the loop.

The simplest correct fix is to walk the directories array from the end, indexing with dcnt - 1 - i, so every child is removed before any ancestor. That relies on the listing order really being parents-first, which the comment states; it probably comes from a recursive enumeration, but I should still check how it is built. The progress value still uses i, so reporting is unchanged. I could instead pass the recursive flag, but that skips per-folder progress and hides ordering problems. A test should delete a tree at least three levels deep and confirm that nothing is left.